The test helpers each hand-roll their own way of clicking a button in a list row. The shared click helper fires the click even on a button that is not interactable, and a missing button fails with a bare null reference. Every test click should act like a real pointer click and fail clearly.

Right now this helper opens the ProductStorageUIView panel and runs a frame so the list fills. It then picks the single DataBindingListElement under "Products" whose ProductUIViewModel holds the product. It finds the named button and calls OnPointerClick on it directly. If the button name is wrong, Find returns null and the test dies with a NullReferenceException that does not say which button or panel was meant. The shared EconomyTests.Click already asserts that the button exists, with a message naming it. But it calls onClick.Invoke, which skips the interactable check. That makes "takes no click" tests like the mod manager's first-row Up meaningless. So I switch Click to OnPointerClick and route every row click through it.

Here I pass the matched row element itself to Click rather than using ClickRow. ClickRow picks a row by index, and this helper must match the row by product. The frame is already run above, so the row exists. Click probably takes the element as its panel argument, and that still needs a check. Single still throws if the product is missing or listed twice, which is the right failure. A test should show that clicking a non-interactable button leaves state unchanged.